The SQL-building helpers throw a NullReferenceException when a model property is null, including null Nullable<DateTime> values. They also emit culture-dependent numbers and "True"/"False" for booleans. Null properties should produce valid SQL, and values should be rendered consistently whatever the server locale.

The value helper falls through to calling ToString() on whatever GetValue returns. A null property therefore crashes. A bool becomes "True" or "False", which the database will probably not accept as a bit literal. Decimals and doubles follow the current culture, so a comma decimal separator can appear under some locales. I fetch the raw value once. Null maps to "''", which is the empty-string literal already used for text. Bool maps to "1"/"0". Everything else goes through Convert.ToString with InvariantCulture. That is better than special-casing each numeric type.

In the SET-clause builder, the Nullable<DateTime> branch unboxes GetValue directly to DateTime. A null there throws, so I check first and emit "Name=null". Other Nullable types currently format null as an empty string, giving "Name=" and broken SQL, so I coalesce to "null". The non-nullable fallback stays as it is. Tests should cover null nullable DateTime and int, bool true/false, and decimals under a comma-decimal culture.